When the network drops the request for a favourites list or for a product's details, the app breaks. The request comes back with no response, and reading its text throws an exception. The screen then gets left in a bad state. What we want is for these lists and detail views to keep showing what they already had. The app should go on working, and nothing should be logged as an exception.

Several loaders start an HTTP request coroutine, wait on it, and then read request.Response.DataAsText right away. One of them sends goods_id for product details. When a request is dropped, Response is null, so that read throws a NullReferenceException before the code ever reaches its existing "if (result != null)" branch. Some loaders already have that branch, and in those the handling for a missing result is there but can never run. The smallest correct fix is to guard the read itself. If Response is null, result becomes null, and the code falls into whatever null handling each loader has further down. I prefer this to wrapping each coroutine in try/catch. It keeps the failure path explicit, and it matches how result is already checked for null.

The same pattern probably shows up in more request sites than the three I'm touching first, so I'll search for every Response.DataAsText access. I'd like a test that opens a product, drops both collect_list and furniture_detail, and then walks through products, houses and designs. It should check that the details Back button still appears, and that the product grid and the favourite house list keep their first page. The house grid and the favourite design list, which have never loaded, should stay empty, and DesignButton should still load designs. Finally, it should confirm that nothing logs "Exception".